The background-rendering code wraps values that are already integers in Convert.ToInt32: bitmap and form widths and heights, tile counts, and draw offsets. The same habit shows up in the settings forms, where config values are converted before being assigned to combo-box indices and numeric up-down controls. These calls do nothing, but they make readers wonder whether a float or rounding is involved somewhere. That is misleading in exactly the tiling arithmetic, which relies on integer division. The redundant conversions should go, so the code says what it does. Rendered output and form behaviour must stay exactly the same.

In the background-building routine, most sizes and offsets pass through Convert.ToInt32. This covers the gradient brush rectangle, the tile counts cBitmapWidth and cBitmapHeight, the DrawImage offsets in the tiling loops, and the final backgroundBitmap allocation. The allocation uses either the form's Width and Height or tmp's own size. All of these operands are Bitmap.Width/Height or the form's Width/Height, which are int, and the products i * tempI.Width are int too. So each Convert.ToInt32 call is the int-to-int overload, an identity that only adds noise.

The noise costs the most in the tile-count lines. The comment there says the code relies on integer division plus one to cover the remainder, with the example of a 1000 px width and a 300 px tile giving 4 tiles. Wrapping (tmp.Width / tempI.Width) + 1 in a conversion suggests a fractional quotient that needs rounding. Convert.ToInt32 on a double rounds to nearest, which would be a different algorithm. Dropping the wrapper makes it plain that the division is already truncating int arithmetic, and the comment then matches the code.

I'm removing the wrappers rather than, say, switching to explicit (int) casts or Math.Floor. The operands are already int, so a cast is just as redundant, and introducing floating-point math would change results. Nothing here needs to change type. The brush rectangle, the Bitmap constructors and the DrawImage overloads all accept int directly, so overload resolution lands on the same int versions as before.

The same cleanup belongs in the settings forms. There, ConfigData.dropShadow and ConfigData.showDescription are assigned to SelectedIndex, and ConfigData.fontSize and ConfigData.numOfLine go to NumericUpDown.Value. For the direct assignments to compile, these fields probably need to be integral types. For SelectedIndex that means int or something implicitly widening to it, and for Value any integral type, which converts implicitly to decimal. I should confirm their declarations before relying on it. If any of them were a string or bool, Convert was doing real work and has to stay. The existing comments about the 8 to 128 font range and the 1 to 3 line range still apply unchanged. Out-of-range values throw on assignment either way. I'll leave showTextEditBox(Convert.ToInt32(numOfLineNumericUpDown.Value)) alone, because Value is decimal and that conversion is genuine.

On edge cases, nothing moves. The loops still run i from 0 through cBitmapWidth and cBitmapHeight inclusive. Offsets are the same integers. A zero-width tile would still fail at the division just as before. The stretch-versus-copy branch for backgroundBitmap behaves identically.

For verification, a rendering test should build the background for a few configurations and compare the resulting bitmaps pixel for pixel against output produced before the edit. The configurations should cover a horizontal and a vertical gradient, and a tiled image whose size divides the target unevenly, such as the 1000/300 case. The tiled case pins down the tile count and the strip size. The settings forms should also load a config at the bounds of each range and show the same selected indices and numeric values as before.